The archive page's timeline always opens at the current time, so if the last recording ended hours or days ago the window shows nothing useful. Pressing the record button while the camera stream is down seems to start a recording that cannot happen. The timeline should open on the latest recording, and the button should only stay checked when a recording can really begin.

After loading the records, the page sets _timeline.CurrentDayTime to DateTime.Now. When the newest record finished long ago, the visible window is empty, and the user has to scroll back to find anything. I want the timeline to open at the end of the last recording, so the window reaches back through the recordings before it. Taking the maximum of GetFinished is better than using the last item of the sorted list, because the ordering of Record is probably by start time, not end time. If there are no records at all, falling back to DateTime.Now through DefaultIfEmpty keeps the old behaviour. I also call CoundMinMaxLimits with that end time before setting the current time. That way the limits probably cover it and the assignment isn't clamped, though this still needs checking in the timeline control.

The record toggle calls Engine.StartNewRecord regardless of stream state. The camera view now exposes IsVideoStarted, which is true from VideoStarted until VideoBroken. So I gate the call on it, and the button unchecks itself when no stream runs. Tests should cover the empty-folder fallback, the timeline opening at the latest finish time, and the toggle staying unchecked while the stream is down.